The console's screen report is hard to read now that the scenes hold many more laid-out panels and child widgets. It lists every panel and every non-empty label, even the ones the game has faded out. Labels appear only by their own name, so children from different parents with the same name cannot be told apart. The frame loop also prints engine errors to standard error. I want the report to show only what a player would actually see, to name each widget clearly, and to keep the console output to game state only.

The screen report walks every UIPanel and every UILabel with non-empty text. It prints the panel's bare name and the label's bare name. ReportLabels, which runs after a frame loop, also uses the label's bare name when a label's text changes. Scenes are now laid out with all panels hidden, since a scene-load hook sets each panel's alpha to 0 and the game's scripts fade a panel in when they show it. That means a full dump would list many panels and labels the player cannot see. Widgets are also now built as named children of their owning component, so the same child name can appear under several parents.

I'll filter panels on alpha > 0 and labels on finalAlpha > 0. I use finalAlpha for labels and not the label's own alpha because the label's own alpha doesn't account for the panel above it, and a label inside a hidden panel should drop out too. For naming, I'll add a small static helper that prefixes the parent's name with a dot when there is a parent and falls back to the bare name otherwise. I'll use it in both the screen report and ReportLabels so the two agree. A root object with no parent still prints as before.

I'll also remove ReportErrors, its errorsShown counter and the call from the frame loop, so that output from the frame command is only game state. I still need to confirm that Engine.Errors is checked or surfaced somewhere else, probably by the test base or the host, so that failures don't go unnoticed. A test should pin down three things: a hidden panel and its labels are absent from the screen report, a faded-in panel shows up, and label lines carry the parent-qualified name.